Optimistic concurrency checks on update and delete always compare the column named TouchDate, even when a table keeps its modification date in a differently named column. Such tables then get wrong SQL or wrong conflict detection. The check should use the column that is configured.

CompareTouchDate takes a Column argument, and its doc comment says the row is hit only if its modification date in column Column still matches the loaded value. The body, though, appends a hard-coded "[TouchDate]" to the WHERE clause and never uses Column. For tables whose date column has another name this probably fails at execution, or, where a TouchDate column also exists, it compares the wrong value. The fix is to build the condition from Column, bracketed as before, in both the IS NULL branch and the equality branch.

I keep the parameter names @TouchDate_IsNull and @TouchDate_Original as they are. The loop below probably creates the parameters under those names, so renaming them per column would mean changing that code too, with no gain. Column is concatenated into the SQL, so it should come from schema or configuration and not from user input. A test should run an update and a delete against a table with a custom-named date column. It should check that an unchanged row is affected, that a row changed in between yields no match, and that the NULL-date case still matches.